The XML doc comments on indicator tests begin with labels such as "I1:" and "I2:". These labels mean nothing to a reader of the test file and add noise. The summaries should describe only the behaviour each test checks, so they read cleanly and need no outside key.

In the Tests.Indicators namespace, two test summaries start with "I1:" and "I2:" before the text that describes what each test covers. The first covers history being calculated on attach, live data reaching the indicator, alerts on trades, and lines ending when touched or after their length. The second covers the manager finding built-in and plug-in indicators, and saved parameters and styling loading back. The prefixes are probably leftover identifiers from some scheme. Nothing in the comment explains them, so they read as unexplained jargon. I am removing each prefix and capitalising the first word, "History" and "The", so each summary starts as a normal sentence.

I am not renaming the test methods or adding an explanation of the scheme. The descriptions already say what each test checks, so a label adds nothing. Other test files may carry similar prefixes and need the same cleanup, so I still need to look at them. Only comments change, so behaviour stays the same and no test needs updating.